When a province preference is forced, the fact set sometimes varies the province anyway. This happens when a draw is retried from a copied preference profile, because the copy does not carry the forced state over. A forced dimension should never be the one that varies, retries included. The test should check this.

Right now `CopyPreferenceProfileFor` copies only the preference values into the new `PreferenceProfile`. Its comment says copied dimensions start out forced again because the `Preference` constructor sets them, so the copy does not follow the original's flags. When a draw is retried from such a copy, the profile the retry sees is not the one the caller set up, and the dimension that varies can differ from what the caller asked for. The fix is to copy each dimension's flag with `ForcePreference(dimName, IsForced(dimName))` in the same loop. I won't special-case the retry path, because any other code that copies a profile would hit the same problem.

The current test only checks that the province stays Zeeland, and that can pass while the wrong dimension varies. I'll also assert that `RandomDimensionName` is "Jaar". I'll raise the loop from 20 to 60 draws so that retries probably happen during the test.